The wait scene's button borrows its GUI id from the world game page's enum. This ties SceneWait to an unrelated page's identifiers. That coupling gets in the way of cleaning up or changing that enum. The wait scene should own its button id so it stands on its own.

Right now SceneWait builds a single GuiButton centred on the screen. It computes the position from getScreenWidth and getScreenHeight minus the button size, halved. It passes the id (int)GuiGamePageWorldEnum.GUI_B_WAIT. So this scene depends on a value that lives in the world page's enum. Renaming or removing that entry there would break an unrelated scene. I want the id to be a constant on SceneWait itself, keeping the same name so it still reads clearly. I could just add a new enum for the wait scene, but a single public const int is enough for one button and needs no cast. The numeric value has to be something that does not collide with other GUI ids that this scene's handlers might check. I pick a large, distinctive number.

Elsewhere, any code that compares against GuiGamePageWorldEnum.GUI_B_WAIT for this button probably needs to switch to the new constant. This likely includes the scene's own click handling. The enum entry can then probably be dropped if nothing else uses it, but that needs checking. A test should confirm the wait button is created with the new id and still sits centred on the screen.